The presenters that record the search filters a user applied give their string builders names that say nothing about their contents. In the employee search it is called `strBui`, and in the people search it is the misspelled `fitersSearched`. Anyone reading or changing the filter-string code has to work out what these locals hold. The code should use clear, correctly spelled names for them. What the search does and the filter string it stores must stay exactly the same.

In the employee search, the presenter builds a `StringBuilder` called `strBui`. It appends FirstName, MiddleName, FirstLastName, SecondLastName, PersonalIdentifier and Email, then the `ToString()` of UserType, IsAutorizador and IsHumanResources, with a comma between each. The result goes into `objView.FiltersUsersSearch`, and then `GetEmployees` runs with the same view values. The comment above says GetEmployeesByPage splits this string to rebuild the search. The name `strBui` only tells the reader the type, not the purpose. I'm renaming it to `searchFilters` so the local matches its comment and the property it fills.

This is a rename of a local variable and nothing else. The append order, the separators, the `FiltersUsersSearch` assignment and the `GetEmployees` call all stay as they are, so whatever splits the string sees the same field positions. I'm leaving the comma-splitting concern that the comment describes alone. It is a separate issue, and mixing a format change into a naming cleanup would make both harder to review. For the same reason I'm not switching to `string.Join`: it would change the shape of the code beyond the rename.

The people search presenter has the same problem, so I'm fixing it alongside: its builder `fitersSearched` becomes `filtersSearched`. Any view property whose name carries the same misspelling is separate from that local, and it would need its own look before renaming. A test should pin down that `FiltersUsersSearch` is identical before and after for a given set of view values, with nine comma-separated fields in the same order.